The color quality editor's limits tab crashes when a color quality has no template data. Opening the limit details, refreshing them, or opening the dialog to add a new limit all throw a null reference when the settings have no TemplateData. Settings without template data should be handled gracefully, the same way the tab already tolerates them elsewhere. Job visibility settings should simply be treated as absent, so users can view and edit limits on any color quality without the editor failing.

In this tab, InitializeLimitDetailsViewModel, UpdateLimitDetailsViewModel and the code that builds the add-limit dialog all pass ColorQuality.Settings.TemplateData.JobVisibilitySettings straight through. That is a plain member access, so any color quality whose Settings.TemplateData is null throws a NullReferenceException as the tab initializes, refreshes, or opens the dialog. The comment above the initialize call even says TemplateData is dereferenced "without a null guard" and "must be present". It contrasts this with an earlier field read, which probably already guards against null. So null TemplateData is a real, expected state, and these three call sites are the odd ones out.

The smallest consistent fix is to switch all three to TemplateData?.JobVisibilitySettings. The receivers then get null instead of the tab crashing. I could add an early return or a default settings object instead. But skipping initialization would leave the limits view empty, and inventing defaults might change visibility behaviour. Passing null matches how the other read behaves. I also update the comment so it no longer claims TemplateData must be present.

What still needs a look is whether limitsDetailsViewModel.Initialize/Update and the add-limit dialog accept a null job visibility argument. If they dereference it, the crash just moves, and they need their own guard. A test should load a color quality with null TemplateData and check three things: the tab initializes, the tab updates, and the add-limit dialog opens without throwing. A second check should confirm that JobVisibilitySettings still flows through when TemplateData is present.